The motion-control form mishandles several inputs and readings. Bad numbers typed into Save, move, download and tuning fields crash the handler instead of showing a message. A stepper supply voltage of 12 V reads back as 120. Decimal Motor 2 circumferences are rejected. The rated PWM value is never saved in one path. The feedback chart drops decimals. Unticking the feedback checkbox does not clear its coil. These should behave properly, with tests that hold each one in place, so that wrong values do not reach the board and what the operator sees is correct.

The form's handlers parse text boxes directly with Convert and float.Parse and do not catch errors. A typo like "15O" in textBoxP23 therefore throws out of button13_Click. The same happens in the move handlers button7, buttonV and buttonP, in buttonDownload, and in the tuning button5. In button5 there is a second problem: the handler disables iMototimer first, so an exception leaves the monitor off. What I want is for each of these to show the exception message, "Input string was not in a correct format.", and return. For button5 the timer also has to be re-enabled. The tests type a letter O in place of a zero in each field except the download time field, which gets "6.5", and assert that exact message.

The stepper supply voltage displays Register[313]/0.1, which multiplies by ten. That is why the existing Read test expects "120" from a register value of 12. That expectation is the bug written into a test. The register holds tenths of a volt, so it should divide by 10.0. I'm flipping the test so 120 reads as "12", and on Save "24.5" must write 245 to reg[313]. In the same Read test I also want to pin down that the monitor tick picks up the rotation-to-linear ratios Read brings in from registers 36 and 37: 150 and 250 should become 1.5 and 2.5. How the tick derives those still needs a look on my side.

In button13, the Motor 2 wheel circumference goes through Convert.ToInt32, so "188.5" throws. It should parse as a double and scale by 10, giving 1885 in reg[299]. Register[32] is only assigned in the else branch, so when the clamp sets tempshort to 0 the register is never written. The fix is to always write it. The new test loads plausible values into the registers Read uses, ticks the feedback feature, enters "1.5" and "188.5", and expects no message, 100 in reg[32] and 1885 in reg[299]. I'm also tightening the gear ratio check from < 0 to <= 0 to match its own message, "should be bigger than 0". Integer fields move to Convert.ToInt16 so that overflow shows an error instead of wrapping silently through a cast.

Save currently reports success even when the EEPROM write fails. I'll track a saved flag. After board.Stop() the status should read "zendaZa: SaveModuleEEPROM FAILED", not "Motion parameters saved."

On the tuning side, the feedback chart adds Register[1384 + i] / 10 using integer division, so every tenth is lost. The test now expects i / 10.0, while textBox5 still shows "99.9". checkBox2_CheckedChanged always sets coil 277 to true, so unticking it never clears the coil. It should follow checkBox2.Checked, and the test unchecks it and asserts the coil is false. The profile loops stop at 998; I'm extending them to fill all 1000 points, since the feedback loop already covers 1000. The monitor path that logs "ReadMultiReg FAILED" then carries on updating labels from stale registers, so it should return there.

Two smaller checks. The download test enters "6.5" in an integer time field and expects the format message. The profile test selects radioButton5 and expects 5 in both reg[39] and reg[264], so profile numbers above 1 are exercised too. Wrapping whole handler bodies in try/catch is blunter than validating each field. I'm doing it anyway because these handlers parse dozens of boxes, and one catch keeps the behaviour uniform.